Renaming checklist files in bulk is unreliable. The preview and the actual rename both work on files in parallel, and each worker reads the host-title checkbox and the begin, end and separator text boxes directly from the form. That touches UI controls from background threads. When two files map to the same target name, two workers can both see the name as free and then collide on the move, so one file fails or a rename goes wrong. Preview and rename should use one consistent set of options, and every file should land under a unique name without failures.

Both the preview routine and the rename routine build a RenameCKLConfig for each file inside Parallel.ForEach. Today each config reads chkboxHostTitle.Checked, txtboxBegin.Text, txtboxEnd.Text and txtboxSep.Text from inside the loop body. Those are WinForms controls, and reading them from thread-pool threads breaks the UI-thread rule. It may also throw a cross-thread exception when debugging. The values also cannot change during one run, so reading them per file does nothing useful.

The fix for that part is simple. I capture the four values into locals on the UI thread just before the loop, in both methods, and the initializer uses the locals. Marshalling each read back with Invoke would not work, because the UI thread is blocked waiting on Parallel.ForEach and the workers would wait on it in turn. Snapshotting also guarantees that every file in a batch sees the same options.

The second problem is in the move. The code checks File.Exists(newfile), calls filePathFunctions.newFilenameFromDuplicate if the name is taken, and then calls File.Move. Two workers whose configs produce the same target name can both pass the check before either moves. The second Move then throws, or the name is chosen from a stale view of the disk. I put the existence check, the duplicate-name selection and the Move under one lock object that is local to the rename call, so the check and the move happen as one step. File.SetLastWriteTime and the additions to the concurrent bags can stay outside the lock, because they touch only this worker's own path. The lock does narrow the parallelism of the move, but moves are cheap next to the rest of the work. Narrowing the race with per-name locks would be more complex than this needs. Protecting against other processes writing to the same folder is out of scope.

A test should rename several source files that resolve to the same target name. It should confirm that every file is moved, that none throws, and that all final names are distinct. I also want a check that the preview and the rename produce the same names for the same option values.